The limit-verdict test for a channel runs seven near-duplicate cases, several of which check the same thing. It should cover each limit type (Maximum, Minimum, Tolerance, Bandwidth) with one focused case. A trace that reaches exactly a maximum limit should be checked and should pass, so the verdict at the boundary is pinned down.

The test places three markers: Min at -30 dB, Value at -25 dB and Max at -20 dB. It then adds limits through AddLimitCommand and collects IsPassed for each. Today it checks Maximum -25 (fails), Minimum -35 and -25, Tolerance -25 with margins 5 and 4, and Bandwidth 10 and 9. That is two cases for most types and mostly the same idea. I am reducing it to one case per type and choosing values that sit on edges. Maximum -20 equals the max marker and should pass, which makes the comparison inclusive. Minimum -25 lies above the -30 minimum and should fail. Tolerance -25 ± 5 spans exactly -30 to -20 and should pass at both ends. Bandwidth 9 should fail.

The expected verdicts become true, false, true, false. I still need to confirm that the Maximum check really compares inclusively, so that the boundary case holds. If it does not, the limit logic needs fixing rather than this expectation. The marker text assertion above stays as it is. Related Android and UI tests are being simplified in the same pass, and each needs its own look.